Money in the report UI is shown as a bare number, with no currency. Examples are the cashier dialog's "Available balance", "Tax" and "Rolled back" fields, and tournament and club game amounts. Operators cannot tell which currency a figure is in. Amounts should follow the logged-in server's wallet format, for example "€70.00" for a plain cash amount, with any pocket suffix such as TM kept.

Today the cashier dialog test waits until "Available balance" and "Tax" start with the bare decimal strings 70 and 10 formatted "n2". After the amount cell is set to 30, it asserts that "Rolled back" and "Tax" start with bare 20 and 5. The other report tests show the same bare figures, such as "5.50 (5.00 + 0.50)" for buy-ins and "5.00 TM" for a windfall. Money is probably being turned into text with the plain number formatting instead of the server's wallet format. Once money is formatted through the logged-in server's format provider, every one of these labels except the ticket amount gains the wallet symbol, so the expectations here have to change with it.

I keep the amounts built from ToString("n2") and only prefix "€". That keeps the group and decimal separators tied to the current culture, as before. StartsWith still allows trailing text after the amount. One edge case is the tournament ticket amount: a ticket now renders as " by ticket" with no zero value, and that needs its own expectation. A framework-level test should fix the rule directly: a plain cash amount formats as "€" plus the n2 value, and a TM pocket amount adds " TM".